The resource-coverage UI test still looks for a folder called "014_ConfigurationManager" to find the repository root and the source tree. That folder is now named "ConfigurationManager", so the test can no longer find the sources it scans. It should work with the current layout.

FindRepositoryRoot starts at the directory of the Program assembly and walks up through the parents. It stops at the first directory that has a child named "014_ConfigurationManager". EveryKeyTheProgramLooksUp_HasATextInTheEmbeddedResources then joins that root with "014_ConfigurationManager" and "src" to get the source folder. It scans that folder with regexes for GetString calls and checks each key against the embedded ResourceManager. Since the project folder now has a different name, the walk-up probably runs out and gives null, and the source path no longer points at the code.

The fix is to use "ConfigurationManager" in both places. I could pull the folder name into one constant, but two literals close together are easy to keep in step, so I only change the name.

One edge case: the assembly sits somewhere under the project folder, and that folder may contain something else called "ConfigurationManager". If so, the walk-up could stop too early and point "src" at the wrong place. Someone should check the layout under the output path.

Other tests or build scripts that still use the old folder name need a look too. The test should prove that the root is found and the src scan still finds keys.